In the Live Connect token request code, the local flag that suppresses the connection-change notification is called `showingInApp`. The name says nothing true about its meaning: the request is a silent refresh because the user is already connected to Outlook and holds a refresh token. Rename it so the notification logic reads correctly. Behaviour must not change.

The flag is true when `ExternalCalendarUtility.IsConnectedToOutlook` holds and `CalendarProviderRefreshToken` is not empty. The comment above it already says this is a silent refresh and that the listener is not told of a connection change. Later, `CalendarListener.CalendarConnectedChanged(result.Success)` fires only when the listener exists and the flag is false. The name `showingInApp` suggests something about UI display and hides that rule. Rewriting the comment would leave the misleading name at the point where it is used, so I'm renaming the local to `refreshMode`, which matches the comment. Other files are getting the same kind of descriptive-name cleanup.

The variable is local to this method, so its declaration and the one condition that reads it are all that change. The expression, the condition and the notification are otherwise untouched. A test should pin down two cases. With a connected account and a refresh token, the listener is not notified. Without one of them, the listener gets `CalendarConnectedChanged` with the result's success value.